Several indexing and recalculation methods copy their table-model or role parameter into a throwaway local with a short, unclear name (`tml`, `table`, `r`) and use that local everywhere else. Please remove these redundant aliases so the code reads directly against the parameter, with no change in behaviour.

In this method, the incoming `tableModel` is copied into `tml`. The method then null-checks `tml` and passes it to `GetZHeaders` and to every `IndexTable` call. The local adds nothing. It is never reassigned, and it is just another name for the same reference, so a reader has to check that it really is the parameter. The same pattern appears elsewhere: `IndexTable(TableModel)` also uses `tml`, `DecimalsUnitsManagerTableRole` uses `table`, and the method that takes `role` uses `r`. I'll fix them all together so the codebase stays consistent.

The fix is to use the parameter name directly. I keep each null check in its original form (`is { }` here, `!= null` in the decimals manager) so nothing about the behaviour changes. I also leave the existing ordering untouched: the reset of `AllZHeaderCombinatons` before `GetZHeaders`, and `GetZHeaders` setting `ZHeadersCount` before the count check. No new test is needed. The existing indexing tests with and without z-axes should pass unchanged, and a null table model should still lead to no indexing.